The Java-style string helper class has an opaque name, zYuZ, and it sits right next to a different helper class, zyuZ. Calls like the border and fill colour setters are hard to read and easy to confuse with the other class. The helper should have a descriptive name throughout the codebase, with behaviour unchanged.

The colour setters in this file call zYuZ.length on the incoming string. If the length is 0 they return without changing anything. Otherwise they parse the colour and report an error when it is invalid. The name zYuZ says nothing about what the class does, and it differs from zyuZ only by the case of one letter. Many files alias it with a using directive under names like JavaString, CJString or JString, which shows what people already take it to be. I'm giving the class itself the name JavaStringMethods rather than adding yet another alias, so one name applies everywhere.

This is a rename only. The length check and its early return stay exactly as they are. Every direct call and every using alias that points at zYuZ across the project has to be updated. The rename of the class declaration also needs a look. References to zyuZ must not be touched. A successful build is the main proof. A test could also pin down that an empty colour string leaves the border and fill values unchanged.